Several loop variables in this utility class in the Due.Utils namespace carry cryptic, Hungarian-style names such as tmpSubEl, tmpVal and vCouple. They make the list-conversion, configuration-parsing and string-to-array helpers harder to read and review. Rename them to plain descriptive names so the code reads clearly, with no change in behaviour.

The helpers here are simple. One copies each item of srcList into a List<ParentClass>. Another casts each item to SubClass into a new list. The configuration parser splits configurationData on ';' into an array it calls vCouple and iterates it as couple. The generic converter runs each string in strList through Due_ReflectionUtils.ExecuteConvert with default(T). The logic is fine; only the names are noise. The "tmp" and "v" prefixes add nothing, and "SubEl" is misleading in the upcast loop, where the target type is the parent.

I rename the loop variables to element and value, and the split array to couples, which pairs naturally with the existing couple iterator. A larger refactor, such as replacing the loops with LINQ Cast or ConvertAll, is out of scope for a readability-only pass and could subtly alter exception timing. Every renamed identifier is local to its method, so no other code needs touching. I still need to check that no new name shadows a field or parameter in the same scope. Existing tests, if any, should keep passing unchanged. No new test is needed beyond confirming that the conversions and the parsing produce identical results.